The serving panel keeps a field called `temp` for which passenger's tutorial hint is showing, so readers can't tell what it holds or why it is kept. The name should say what it stores, with no change to how the tutorial behaves.

In the serving panel, the first serve round shows `tuts[rndPessangers1]`, clears `isFirstTime`, and stores `rndPessangers1` in an int field named `temp`. Later, when the player first taps a dish and `isFirstTime2` is still set, the code turns on `handNavigation` and hides `tuts[temp]`. The field lives for the whole panel and carries state across two separate calls. A name like `temp` suggests a throwaway local, which hides that link. A comment already has to explain it. I'll rename it `tutorialIndex` so the two places read as one flow. Its type and how it is set and read stay the same.

This is a rename, and the field is private by default. The only uses should be the assignment and the read inside this class, but I still need to check that nothing else in the class uses `temp`. Behaviour should not change. The default value of 0 still applies if the tap handler runs before any tutorial was shown. A quick check is enough: the hint shown on the first round is the same one hidden on the first tap.